The test helper that starts the window and answers the registration dialog waits in a tight loop that pumps messages without pausing. A separate, better wait loop exists privately in another test class. I want one shared wait that every test can use, so the two loops cannot drift apart.

Right now the start helper in Program calls Start(arg), queues a click on the RegistrationBox, and then spins on DoEvents until answered is set or ten seconds pass. There is no sleep in that loop, so it keeps a core busy the whole time. Another test class has a private Until(Func<bool>) with the same ten-second deadline that sleeps 10 ms between DoEvents calls and returns done() at the end. Instead of fixing the spin in place and keeping two copies, I'll move Until into Program as a public static method and have the start helper call Until(() => answered).

In the other class I'll delete the private copy and change its call sites to Program.Until. Its using System.Threading then becomes unused and can go. Until returns done() once more after the loop, so callers get a final answer even when the deadline passed just as the condition came true. This also means each predicate is evaluated at least one extra time, so predicates must stay free of side effects. The existing show/hide, drop and theme tests should still pass through the shared helper. While I'm in the test files, I'll also fix a few Drop and Program.Click calls in another test class that are indented one level too deep.